In the data-access methods that call the `sp_OFF` stored procedure, a failure when opening the shared connection can leave callers without a usable result table. The methods should always hand back a valid, possibly empty, table, even when the connection cannot be opened. Callers should not have to guard against a missing result.

Each of these methods builds an `SqlCommand` for `sp_OFF` on the shared `Connection.con`, sets `@Type` (10 or 12, plus `@OffCardCode` in one case), and then calls `Connection.con.Open()` before assigning `dt = new DataTable()` and filling it. If `Open()` throws, for example because the shared connection is already open or the server is unreachable, the assignment never runs. `dt` then keeps whatever value it had before, probably null, depending on how it is declared and what the surrounding catch does. A caller binding that result would then fail further away from the real cause.

The smallest fix is to create the `DataTable` before opening the connection, in all three methods. A failed open then leaves `dt` as an empty table rather than unassigned. I am keeping the command setup, the parameters and the fill logic as they are. I still need to check how `dt` is declared and returned after the catch, and whether any other method in the class has the same order. A test should force `Open()` to fail and check that each method returns a non-null, empty table.